Order book analysis misses price levels: the last ask/bid pair is never compared, and with diagonal comparison the first ask is skipped as well. The analysis should cover every pair so no support, resistance or flow level is dropped.

The comparison loop in this analysis method has off-by-one errors at both ends. In straight mode it runs `i` from 0 while `i < smallestMaxOrderBookSum - 1`, so the deepest pair is never looked at. In diagonal mode `smallestMaxOrderBookSum` is already reduced by one. The loop then starts at 1 (through `startFromSecond`) and stops one short again. That drops the best ask (`processedAsks[0]` against `processedBids[1]`) and the last diagonal pair. I'll run the loop from 0 up to `smallestMaxOrderBookSum` in both modes. The earlier decrement already keeps `i + 1` inside the bids in diagonal mode. I'll key the bid offset off `startFromSecond`, which equals `compareDiagonally`, so the shift is applied in one place rather than in both the start index and the bid index.

Tests need new expectations. In straight mode the last level now appears. In diagonal mode the top ask and the deepest diagonal pair now appear. In the fixture the deepest bid currently mirrors the deepest ask. I'll change its count and volume so that pair gives a clear result. The other analyze variants share the fixture, so their expected strings probably change too and need a look.